When a signed-in user re-uploads a file under the same external id but with a different extension (for example a .docx replaced by a .pdf), the old file should not linger in the dossier folder. Only the new file should remain, and path lookups by external id should return the new extension.

The only change is a test. It pins down what a re-upload through CreateOrUpdateFileCommand must do when the same FileExternalId arrives twice with different extensions. Files appear to be stored under the files root, then the tenant id, then the dossier id, and named after the external id plus the extension. If the handler writes the new file without clearing the previous one, the folder could end up holding both the .docx and the .pdf. Whether the production code already handles this, or whether it still needs a fix, I have to check in the handler before relying on the test.

The test runs as a signed-in user. It creates the tenant and the user first, because that flow probably needs both to exist. It then uploads "brief.docx" and "brief.pdf" in turn with the same id and dossier 3. It asserts that the folder holds exactly one file named with the id and ".pdf", so a stale .docx or a duplicate fails it. It also asserts that GetFilePathByExternalIdQuery returns a path ending in ".pdf", which ties the stored record to the new extension and not just the file on disk.